DSCBnReplayClient has small bits of clutter that make it harder to read. StartReplay keeps a local result variable that is set to OK and never changed, only to be returned at the end. Several catch blocks (StopReplay, ConfigureFilters, IsOffline, IsOnline) first store the wrapping exception in a throwaway local and then throw it. The CAN bus status getter in the monitoring DAQ code does the same with a temporary. Behaviour, wrapped messages and inner exceptions must stay exactly as they are.

Today StartReplay declares a local of type StartReplayResultEnum, sets it to OK, and returns it near the end of the try block. Nothing in between ever assigns it another value, so the variable suggests outcomes that never happen. Returning StartReplayResultEnum.OK directly states what the method really does at that point. Any other returns in the body stay as they are, and the lock handling in finally is untouched.

The catch blocks in StopReplay, ConfigureFilters, IsOffline and IsOnline each build a new Exception whose message is the method name, " >> ", and the caught message, with the caught exception as inner, and store it in a local named outer before throwing. Throwing the new exception directly gives the same message, the same inner exception, and the same point of throw, so the nested "IsOffline >> StopReplay >> ..." messages described in the comment stay unchanged. I am not switching to a bare rethrow, because that would drop the prefixing convention that callers probably rely on. In the other file, the CANBusStatus getter copies this.frame.CANBusStatus into a temporary before the switch. Switching on the property directly reads it once either way, and unlisted values still map to CanBusStatusInvalid.

Nothing else needs to change, since no signatures or messages move. Tests should check that StartReplay still returns OK on the normal path. They should also check that a failure inside StopReplay, ConfigureFilters, IsOffline or IsOnline still surfaces with the prefixed message and the original exception as InnerException.